The player's click-to-walk script reaches everything through the Boo late-binding runtime: collider names, the path-finding component's start call, its route points, and each point's coordinates. This keeps a dependency on the Boo runtime, hides type mistakes until the game runs, and does reflection work every frame while the player walks. I want the script to use the real types directly, with the same behaviour: the same hover labels, the same rule that only clicking "Plane" starts a walk, and the same facing and arrival logic. Then the Boo runtime is no longer needed.

PlayerRefCode does its work in Update. It raycasts for hover and sets HoverText to "Key" or "Fridge". On a click it raycasts through Camera3D. If the hit collider is named "Plane", it asks the AI_path component on playerControl to startFind from the player's position to the hit point with 100f. It copies AI_path's points into pathPoints, sets pathStep to 1 and pathMode to 1, and flips the sprite's x scale toward the next point. While pathMode is 1, it looks at and moves toward the current point. It measures the distance on the XZ plane, and under 30 it re-faces toward the next point, clamped to the last index. All of this goes through RuntimeServices.GetProperty, EqualityOperator, InvokeBinaryOperator, UnboxSingle, Coerce and UnityRuntimeServices.Invoke, which is why the file imports Boo.Lang.Runtime.

Nothing about the data needs dynamic dispatch. A collider's name is a string, and the component is an AI_path. The route elements are Vector3 values stored in a UnityScript.Lang.Array. So I'll read hoverHit.collider.name and clickHit.collider.name into String locals and compare them with ==, which is a value comparison for strings and matches what EqualityOperator did. I'll cast the GetComponent result to AI_path and call startFind with the same three arguments. I'll assign its points directly, which I expect is already typed as UnityScript.Lang.Array; I still need to check that field's declaration. Every coordinate read becomes a cast of the element to Vector3 followed by .x or .z. The less-than checks then become plain float comparisons against the player's position.x.

I'm considering two other routes. One is to turn pathPoints into a List<Vector3> or Vector3[], which would remove the casts. But that changes the field's type, and AI_path.points and everything else that reads it would have to change as well, which goes beyond removing the runtime dependency. The other is to switch to the generic GetComponent<AI_path>(). That works, but I'll keep the existing typeof(AI_path) call with a cast, so the file keeps its current style and the change is only about typing. I could also hold the component in a local instead of calling GetComponent twice. I'll leave the two calls alone for now, since that is a separate cleanup.

The edge cases mostly behave as before, with stricter failure. If an element of points is ever not a boxed Vector3, the cast throws InvalidCastException, where the old property lookup would have accepted any object with an x. I need to confirm that AI_path only stores Vector3 values. A missing AI_path component was a null-reference failure before and still is. The indexing does not change. The walk still starts at index 1, so a route with fewer than two points still fails the same way. The Math.Min clamp on pathPoints.length - 1 stays as it is. The direct startFind call also assumes that the method is public and takes (Vector3, Vector3, float), which I still have to check against AI_path.

Other scripts make the same calls. EnemyPatrol does the same late-bound startFind/points dance in PathFindHome and the same coordinate unboxing for homePoints, so it gets the same treatment, with the cell size 2f kept. Any other script that still imports Boo.Lang.Runtime probably needs the same conversion before the runtime can really be dropped. I'll search the project for RuntimeServices to be sure.

To test, I'll hover over the Key and the Fridge and check the labels. I'll click something other than Plane and confirm no walk starts. I'll click the Plane to the left and to the right of the player and check that the sprite's x scale sign matches the direction. I'll follow a multi-point route to confirm the player advances within the 30-unit radius and faces the last point at the end. For the enemy, I'll trigger PathFindHome and watch it walk the home route and resume patrol. The project should also compile with no reference to Boo.Lang.Runtime.